The camera listing no longer builds against the shared content-type and filter enums. Those enums now use one naming scheme for every view (TV, VOD, live and cameras), and the camera view still refers to the old per-view names for the camera content type, the "nothing selected" state, the hide-extra-package option, the "your package only" option and the "show all" option. The camera view should load camera items and filter them exactly as it does today, using the shared names, so all listings agree on what each filter means.

Today the camera view subscribes to `DataService.GetDisplayObjectsForTypeObservable(ContentType.Cam)` and filters with `FilterNames.None`, `Extra`, `Plus` and `All`. The other views each invented their own spellings for the same ideas: TV uses `HideChannelsXXX`, `WithOnlyAllowed` and `AllCategories`, VOD uses `Clear`, `Vipe` and `Vod`, and a sidebar uses `IsTwojPakiet`. With the shared enums moving to a single set of names, every caller has to follow, and this file is one of them. The aim is a rename with no change in behaviour.

The mapping I am using is the one the other views take: the empty state becomes `NONE_SELECTED`, the hide-extra check becomes `SPECIAL_PACKAGE_XXX_HIDE_ENABLED`, the access check becomes `TWOJ_PAKIET_ENABLED`, the show-all flag becomes `WSZYSTKO_ENABLED`, and the camera content type becomes `ContentType.CAM`. I checked each use against what it guards. `Extra` always sits in front of `!itemToCheck.Pakiet.First().IsExtra`, so it belongs with the hide flag. `Plus` always sits in front of `DataService.IsAccessAllowed`, so it belongs with the "your package" flag. `All` opens the no-category branch, the same spot where the other views now check `WSZYSTKO_ENABLED`. I am not adding an alias or a translation layer for the old names. The other views move to the shared names directly, and keeping both sets would bring back the drift this work removes.

The `using RenbeRia.Silverlight.Play.Common.Resources` directive goes. Nothing left in this file seems to need it once the enums come from the shared location, but I still need to build the project to confirm that no resource string or helper in this file relied on it. The inline comment in `FilterDataInCategory` names the empty-state value, so I am updating it to match. The later comment about the All, Extra and Plus checks describes the behaviour in general words and still reads correctly.

The edge cases are the same as before. The reset path uses `Equals` on the filter code, not `HasFlag`, together with an empty `Categories`. That matters if `NONE_SELECTED` turns out to be zero, since `HasFlag` of zero is always true, and I am keeping it as `Equals`. The predicate still calls `Pakiet.First()`, so an item with no packages still throws when the hide flag is set. That behaviour is unchanged. With a category selected, only the first selected category counts. Without a category and without the show-all flag, nothing passes.

A test should cover the filter predicate across the flag combinations: the reset clearing `itemsPaged.Filter` and storing `NONE_SELECTED`; category matching with and without the hide flag on an extra item; the access check applied only when `TWOJ_PAKIET_ENABLED` is set; and the no-category path returning false unless `WSZYSTKO_ENABLED` is present. A check that the load asks the data service for `ContentType.CAM` would catch a wrong content-type mapping.